When an editor's text contains line breaks, the Unicode line or paragraph separators, or markup such as "</script>", the client script that RenderProps writes breaks and the page fails to initialise. The text should reach the client intact, whatever characters it holds.

Right now RenderProps wraps WebTextEdit.ToClientString(this.Text) in double quotes. According to the comment, that escapes only backslashes and double quotes. So a raw CR or LF in the text ends up inside the literal and leaves it unterminated. U+2028 and U+2029 count as line terminators for older script engines and do the same. A '<' lets a "</script>" sequence in the text close the surrounding inline script block early.

I'll apply the extra escapes only at this call site, after ToClientString has run, rather than changing ToClientString. That helper is probably used by other callers, and I don't want to change their output. Running after it also matters. ToClientString has already doubled the original backslashes, so the backslashes I add for \r, \n, \u2028, \u2029 and \x3C are not doubled again. A CRLF pair becomes \r\n, so the value still round-trips exactly.

A test should render text that mixes CRLF, lone LF, U+2028, U+2029, "</script>", backslashes and quotes. It should check that the emitted literal has no raw line terminators and no '<', and that it evaluates back to the original string.